Drawing a path with a finger sometimes sends the creature toward the world origin. That happens when part of the stroke lands off the ground, or past its edge. Sometimes a touch is dropped altogether. A path object with no direction also makes Unity log "look rotation viewing vector is zero" warnings every step. I want off-ground touches ignored rather than recorded, and every touch phase handled reliably. The tap timing window should count down while the game is running, and idle objects should not spam warnings. Today the drawing feels unreliable.

Right now `FindGround` casts against layer 8. On a miss it returns `Vector3.zero`, and `AddPathPoint` stores that as a real point. The first-point rule or the squared-distance check against `lastPathPoint` (more than 1.5) then usually lets it through, so the object steers toward the origin. A sentinel of zero can't be told apart from a genuine hit near the origin, so I'd rather make the miss explicit. I could use a bool with an out parameter, but a nullable `Vector3?` keeps the call site short. I'll mirror this in the older manager and receiver so they behave the same way. In `AddPathPoint` a miss returns early, before `lastPathPoint` or the touch list are touched. One thing I still need to check is whether anything downstream relies on every phase, especially Ended, getting recorded. If it does, a stroke that ends off the ground might never finish its path.

Touches are processed in `FixedUpdate` today. Touch phases are per rendered frame, while `FixedUpdate` can run zero or several times in a frame. So a short tap's Began or Ended can be missed or seen twice. I'll move `ProcessTouches` into `Update`, still gated on `sTK.b_paused`, and leave `MoveAlongPath` in `FixedUpdate` because it drives the rigidbody. Next to it I'll count `tapTimeWindow` down by `Time.deltaTime`, and do the same in the other managers. I should confirm that nothing else already decrements it, or it would expire twice as fast.

In the branch with no path, `Quaternion.LookRotation(targetDir)` runs even when `targetDir` is zero. I'll skip the rotation in that case and keep the movement call unchanged.

Tests should pin three things. A touch that misses the ground adds no point. An object with a zero heading raises no warning and keeps its rotation. A tap that begins and ends within one frame is still registered.